Under Mono, the risk register's print preview shows a landscape page as portrait, so the right side of the page is cut off. Its structure and assembly sort-number columns are also too narrow, so the numbers get clipped or wrapped. The preview should match what the .NET Framework shows: a full landscape page with sort numbers that fit their columns.

The risk register always prints landscape, and its class overrides no OnQueryPageSettings. Mono's PreviewPrintController makes each page as tall as the paper and ignores Landscape. PrintLogFrame now has a shared TurnLandscapePreviewPage helper, and PrintPartners and PrintIndicators hook it from OnQueryPageSettings. I do the same here: call MyBase first, then the helper. The helper only acts when the page is landscape, the controller is a preview and the Mono runtime is present. In that case it turns the paper size and clears Landscape, so printing and running on .NET stay unchanged. Reusing the helper keeps the rule in one place. A separate handler like DialogPlanning's would duplicate it.

SetSortWidth adds 2 to the measured width of each sort number. PrintCell, however, draws the text 2 in from the left, in a box 4 narrower than the cell, so it loses 4 of those 2. A width of measured plus 6 restores the 2 of slack the old code meant to leave. I update the summary comment to say why. A test should check that, under Mono preview, a landscape page comes out with swapped paper dimensions and Landscape off, and stays untouched when printing. It should also check that the widest sort number fits inside PrintCell's text box.